When autoZoom is off and the camera switches to the "Fire" tag with a timed transition, the camera jumps straight to camSets[0] and then blends toward a stale leftover target. It should blend smoothly toward camSets[0]. Separately, the low-pass muffle timer should not linger once the player is dead.

In the timed branch of the camera-set switch, the "Fire" case with autoZoom off calls currentCamSet.SetFrom(camSets[0]). Every other tag in that branch writes transTargetCamSet, so Fire snaps the current set instantly. The blend then runs toward whatever transTargetCamSet held before, and the camera ends up at the wrong framing. The fix is to write transTargetCamSet for Fire as well, which matches the sibling else arm. The immediate (untimed) path rightly keeps writing currentCamSet. I also rewrite the comment above that untimed path, since it describes the old timed bug.

In the low-pass coroutine, fLowPassFrequencyTime is decremented, and when bDead is set the routine breaks out early. It skips the part that later clears the timer and restores the 7200 Hz cutoff, so leftover muffle time stays set. I zero fLowPassFrequencyTime before the yield break. Whether the cutoff itself also needs restoring on death probably needs a look. A test should check that a timed Fire switch with autoZoom off ends on camSets[0], and that the timer reads zero after death.